Outgoing letters have no web-test coverage. Nothing checks letterheads, which are made, refused without a title and deleted in pSarbarg. Nothing checks the sign cycle either: an admin composes a letter to a signer, and the signer opens it from his cartable, saves it in the Word editor, attaches and signs. The test browser cannot do what these flows need. It cannot create a user who may sign, give the setup admin extra access letters, produce a Word document, or save a document the way the in-page Word editor does. These flows should be testable end to end against a real site.

Today the user-creation helper logs in, opens UsersDef.aspx and reads the new code from txtCode. It then clicks btnSave with the name, password, full name and one lstChkAccess checkbox per requested letter, indexed into "ABCDEFGHIJKLMNOPQRSVXYZ", and expects "ثبت شد". That is enough for plain users. A signer needs the V letter, and a signing user probably needs a signature image on file before signing can work. So when the letters include V, I upload a scanned image as sign.jpg through File1 and btnSignImgOk before saving. The existing ScannedPage bytes can serve as that image.

The new tests also need the setup's admin, user 0, to hold letters such as L, Q and Y. CreateUser cannot help there, because the admin already exists. I load that user in UsersDef with btnLoad and txtKarbarViewState set to 0, then save with the extra letters checked. I still need to confirm whether the page keeps the admin's current boxes through the Click form state, or whether a save with only the new letters clears the others. This helper runs once, from the test class's static constructor, next to EnsureSecretariat.

The Word editor is a browser control, so a test cannot drive it. What it does on save is simple, though: it POSTs multipart data with EDA_GETSTREAMDATA=EDA_YES and the file, and the page replaces the session document. I send exactly that request straight through the client. I keep it apart from the Browser's page state, so the current page and its form stay as they were and the next Click posts back to the right page. The payload has to be a real .docx. Adding the OpenXml SDK to the test project for this is more than needed. A ZipArchive holding [Content_Types].xml, _rels/.rels and a word/document.xml with one paragraph is the smallest valid package. The paragraph text is HtmlEncoded so Persian or markup characters cannot break the XML. I put "@Shomare" in the text because letters fill that placeholder with the letter number, which keeps the substitution path exercised.

Making a letterhead means going to pSarbarg, clicking btnNewSarbarg with a title and then btnSave. I read the serial back from UserPaper by Dscr and take the max. The titles are built from a time-based Unique string, so the lookup is unambiguous and quoting by concatenation is acceptable in a test.

Composing follows the real user's path in pDetailsOutPutCart. First a postback on lstPaper picks the letterhead. Then the editor save goes to TypeWordContainer.aspx. Last comes btnTmpSave or btnSave with lstSignersViewState, the receiver set to the admin ("کاربر ارشد|0|1;") and the subject. A letter is keyed by its typist and the second it was typed in, so two letters composed in the same second would collide. I sleep a little over one second before the final click. That is cheaper than inventing a distinct typist for every test.

The tests should pin down the following. An empty title gives "عنوان سربرگ مشخص نشده". A new letterhead opens WordContainer.aspx, whose editor points at UploadAction1.aspx, and a GET there returns bytes starting "PK". The stored Paper has the same length as what was served. Selecting the letterhead reloads its title, and deleting it gives "حذف شد" and leaves no row. For signing, a sent letter gives "نامه مورد نظر  ثبت و ارسال شد!". The signer who opens it from pOutputCartable lands in WordContainerCustom.aspx, where an editor save is accepted.